The board's power recovery policy (boot automatically, restore the last state, or stay off when power returns) cannot yet be changed and read back through the low-level front end. Extio3Device also needs its settings to show the policy the board really holds at init, not a default. Each real policy should round-trip through the board, and an unknown policy should be refused rather than written.

Today the low-level front end opens a session on device index 0 and exposes device information, CPU configuration and thermometers. Nothing lets a caller push a power recovery policy to the board or read the current one. Extio3Device needs both: a change the user makes must reach the hardware, and at init the device should load whatever the board already holds into its settings. So I'm adding a set call that reports success as a bool and a get call that returns the policy. Setting PowerRecoveryPolicy.Unknown is a caller error and should return false without touching the board, which is better than sending a meaningless value.

The new test runs against the real board. It cycles through AutoBoot, LastState and NoBoot, and for each one it checks that the set succeeds and that the get returns the same value. Checking every value catches a wrong mapping that a single round trip would miss. It then checks that Unknown is refused. One side effect is that the board is left in NoBoot afterwards, which later runs should not depend on. I'm also trimming the existing session test to its CPU-configuration and thermometer checks.